The IPCU job does not work end to end. It should wake the IPCU, read its settings again and again in a loop, and write PWM, LIN and default settings, with each write confirmed. Right now the IPCU's positive acknowledgement is not treated as a positive answer. Its telegrams also name the same operating modes and the same send mode under different spellings that are not treated as one. So writes are not confirmed, and modes read back wrong.

In this enum, P_ACK is a value of its own, listed next to POSRESP. The W-BUS jobs' other names for a positive answer (PositiveReply, PositiveResponse, PosRes, IDS_S42) are all aliases of Reply. Anything that checks for Reply therefore probably never sees an IPCU acknowledgement as positive, so WriteSettingsChecked cannot report success. The fix is to move P_ACK into the line of Reply aliases instead of adding a special case where answers are checked. That keeps the existing pattern, where each part's spelling is just another name for one canonical value. Because P_ACK is no longer its own value, the members after it shift by one. Any code that stores or compares the numeric values would need a look, though these are probably only parsed by name.

The same aliasing goes with it in other places. In Function, PWM_Heigh becomes PWM and Lin becomes LIN. In the send mode, Intervall23000 moves from Cyclic to Job, because the IPCU job sends it again itself after each answer. A test should run the IPCU job and check several things. It should see repeated reads and wake-ups. A PWM_Heigh write should read back as PWM, and a LIN write should read back as Lin. Defaults should take effect. Every write should be reported as successful.